Some local names in the grid-building code say nothing or mislead. In the width-splitting loop, `iw`, `col` and `avgw` are opaque, and `col` holds a span count, not a column. In the hidden-item filter, `sortList` sorts nothing and `isInOutParam` does not describe a match against saved hidden ids. I want these renamed so the code reads as what it does, with no change in behaviour. Misleading names here invite wrong edits to the width split and the id-matching rule.

When a cell has a width string, the grid code parses it as an int into `iw`. It takes `Math.Max(1, colspan)` as `col`, divides to get `avgw`, and assigns that to each column from `pos` to `pos + col - 1`. The comment already explains the split: "300" over colspan 2 gives 150 per column. But `col` reads like a column index when it is really the span, and `iw`/`avgw` make the reader work for it. I'll call them `width`, `span` and `columnWidth`. The integer division, the `Math.Max` guard and the Tag fallback for unparsable strings stay exactly as they are.

The hidden-list filter walks `hiddenList` and compares the segment after the last '.' of each item's Id with the same segment of every entry in `hiddenIds`. Items with no match go into a new list, which then replaces `hiddenList`. The list is called `sortList`, yet nothing is sorted. The flag `isInOutParam` echoes the Chinese comment about output-parameter links, but what it actually records is "this id is already among the saved hidden ids". So `addList` and `isSavedHidden` fit better. I'm leaving the comparison logic, the `break` and the null check on `hiddenIds` alone.

I'm doing the same cleanup of vague locals in a few other places in this pass, such as `args1`, `obj` and the NPOI cell `x`. All of these are local or parameter renames. The public WaitWindowEventArgs constructor's parameter name does change, from `GUI` to `window`, so any caller that passes that argument by name would need updating. No new test is needed beyond what already covers these paths: the same width-per-column result for colspans, and the same items filtered by last-segment id match.